The FormMain window file imports many namespaces it never uses, such as reporting, virtual registry, EDMP printing and XML, SSPI, command-line arguments, App-V processing, diff/merge, FSes and junction forms. This clutter hides which modules the form really depends on and makes it harder to untangle project references. I want only the using directives the code actually needs.

The FormMain partial class file opens with a long run of using directives. Several of them look like leftovers from features that were moved elsewhere or dropped: BusinessLayer.Report, BusinessLayer.VirtualRegistry, Tordadex.EDMP.Print, Tordadex.EDMP.XMLProvider, Tordadex.EDMP.SSPI, Tordadex.Sft.CmdArg, Tordadex.Sft.Process.Appv, SftTester.Backgrounds, Tordadex.GuiWpf, the DiffControl and Merge namespaces, AppvGenWpf.Fses and the Junction form namespaces. Unused imports don't break the build, but they suggest dependencies that don't exist. The same cleanup is going across several other files in the project, so I'm doing this file as part of it.

I'll remove only the directives that nothing in this partial class resolves through. Namespaces still in use stay, including Tordadex.Sft, Tordadex.Sft.Process, Microsoft.Win32, System.ServiceProcess, the VirtualServices namespaces and BusinessLayer.Snapshots. Because FormMain is partial, each file's usings apply only to that file, so other parts of the class don't depend on them. The main risk is an extension method or an ambiguous type name that was only reachable through a removed namespace. A clean build of the project is the real check, and existing behavior should not change.